The clock punch listing labels punches backwards: a punch recorded as an out-punch shows as "In", and an in-punch shows as "Out". Supervisors reviewing time records see the wrong direction for every punch. The direction text needs to match the recorded flag.

The query passed to ClockDetailTable.PrepareWahooQueryAndReadResults builds an OutDescription column with a CASE on cd.OutFlag. Today it maps 1 to 'In' and 0 to 'Out'. Going by the column names, OutFlag set to 1 means the punch is an out-punch, so the labels are inverted. The fix is to swap the two literals, so 1 maps to 'Out' and 0 maps to 'In'. The rest of the query stays as it is: the joins, the employee name concatenation and the selected columns. I'm keeping the fix inside the SQL because that is where the label is built. Relabeling in C# would leave the wrong text in the column for any other reader.

If OutFlag can be NULL, the CASE has no ELSE and returns NULL, both before and after this fix. It's worth checking whether any other query or report relies on the inverted labels or has its own copy of this mapping. A test should fetch a known out-punch (OutFlag = 1) and confirm it reads 'Out', and fetch an in-punch (OutFlag = 0) and confirm it reads 'In'.